The GameFeat plug-in test forces the screen to 1080×1920 fullscreen and finds its target by the name "Main Camera". That ties the test to one resolution and one scene layout. It should run at the default test resolution and still find the controller if the camera is renamed or the controller moves.

GameFeatCallsThePlugInAndLogsItsPopupCallbacks currently calls Screen.SetResolution(1080, 1920, true) before Start(). It then expects the setIconAd coordinates "216, 213, 216, 320" and so on. Forcing a resolution inside one test is a side effect that may carry over to other tests, and it adds nothing the test needs. I drop the call and instead expect the values at whatever resolution the runner uses by default. That gives "108, 106, 108, 160", "108, 106, 216, 160" and "108, 106, 324, 160", half the old numbers except 213, which becomes 106 rather than 106.5. This fits the layout scaling linearly with screen size, though I should confirm the runner's default really is half of 1080×1920 and not trust the ratio alone.

The test also gets the object for OnApplicationPause with GameObject.Find("Main Camera"). That only works while GameFeatController happens to sit on a camera with that exact name. Looking it up with FindObjectOfType<GameFeatController>() and taking its gameObject sends the message to the component that handles pause, however the scene is arranged. The loadIconAd and initGameFeat-twice assertions stay as they are, so the test still checks that the plug-in is initialised twice before the pause messages are sent.